Gold picked up during a level never reaches the total-coin leaderboard. Finishing a level that collected 30 coins still reports a coin score of 0. Collected gold should add to the player's running total and reach the leaderboard, so coin standings show what players actually earned.

Today the gold pickup branch in ItemController only raises GamePlay.Instance.currCoin. The persistent total in GameState.DataGameCenter is never touched, so at level end the report sends "score 0 LEADERBOARD_ID_TOTAL_COIN". I could add currCoin into the total once at level completion. Instead I'll add item.gold to totalCoin at pickup and call UpdateDataGameCenter right away. That keeps the total correct even if the player quits mid-level, and it probably also persists totalCoin to PlayerPrefs. I still need to check that nothing else adds currCoin to the total at level end, or coins would count twice.

Tests should pin this in two places. In the combat test, right after picking up the gold item, assert that both totalCoin and PlayerPrefs "totalCoin" read 30. In the level-completion test, the expected coin report changes from score 0 to score 30. The kill leaderboard expectation stays at 0.